The XML schema tooling writes its scratch files to hard-coded folders on the C: drive: C:\temp for the compare copy, C:\VSNETTEMPDIR for extracted schemas, and C:\db2XmlHelperSample for the generated helper sample. This breaks on machines with no C: drive, or where users cannot create folders at the drive root, and it leaves clutter at the root. Please put all of these files under the user's temporary folder. Any message that tells the user where generated files went should show the real location, not a fixed C:\ path.

Today XmlSchema hard-codes its working directories. XSDDIR is initialised to "C:\\VSNETTEMPDIR". The compare path and a second similar path each check for and create @"C:\temp", then build the file name as @"C:\temp\" + nodeID + ".xsd". Those names are checked with isInsideDirectory against the same literal before use. Later, result and sqlFromsrcfilename are joined to XSDDIR with a literal backslash. In the helper-sample code elsewhere, destDir is "C:\\db2XmlHelperSample", and the error text names that path outright. All of this assumes a writable C: root.

I want one place that decides the temporary root, and every path derived from it. So I'll route the C:\temp uses and the XSDDIR base through a single GetTempDir() call instead of repeating literals. The sample code will use System.IO.Path.GetTempPath(), and this helper probably should too. XSDDIR is a field initializer, so GetTempDir() has to be static; an instance method can't be called there. For joining names I'll use Path.Combine rather than keep concatenating "\\", because the temp path may or may not end in a separator and Path.Combine handles both. The file uses Path unqualified, so its using directives need a look. I'll keep the isInsideDirectory checks exactly where they are, now comparing against the new root. Path.Combine drops the base when the second part is rooted, so that check remains the guard against names that land outside the directory. The comment describing the compare copy as C:\temp\<name>.xsd must be reworded to match.

In the sample generator, I'll build destDir from the temp path, and open the solution with Path.Combine. The message box will show destDir and the combined .sln path, so the user sees where the files really are. The code that trims the last segment of toolsPath uses Substring on LastIndexOf("\\"). That fails if the string has no backslash. Path.GetDirectoryName does the same job for the "D:\\x\\bin" case described in the comment, and it handles a trailing or odd separator more predictably. The sample project files are new content that gets copied there.

A test should pin down a few things. The compare copy and the extracted XSDs land under the user temp directory, and nothing is created at C:\. An existing temp folder is reused without error. A nodeID or name that would resolve outside the directory still makes the method return early or return null, as it does now. The sample-generation failure message should include the actual destDir.